The optotips task no longer builds against the reworked task framework. The framework has renamed or merged its task description keys, grid slot numbers, colour slots, button state values, task actions, task states and callback return codes, and the old combined info-panel presets are gone. This task still uses the old names, so the whole module fails to compile. It needs to work on the new API and behave as before: the same info panel contents, the first target shown before the first click, a click on a finished grid moving the user on, and the colour and size buttons rebuilding the grid.

Today the task registers its name, date and version under description keys that the framework no longer has. It addresses its two grids and two button rows by the old slot numbers, and it asks for the info panel with the single preset AllExceptStarsTime. Its callbacks talk to the framework in the old terms: a ReloadLevel action after every colour or size change, the ShowResult and UserActivity states in OnActionUser, DoTaskOnNext after a click, and the return codes Stay_ShowStars, NextLevelImmediatelly, Error_Stay and Next_Stay. None of these names exist in the reworked framework, so this is mostly a translation job. The parts that need real thought are where one old name maps onto a combination of new ones, or where the meaning shifts.

The info panel is one of those parts. The framework no longer ships ready-made combinations, so I spell out the flags: State, TaskName, Pacient, Level, Round and Errors, combined with |. That is my reading of "everything except stars and time", and the spelling Pacient is the framework's own member name. I also want the mistakes counter to stay at index 2. The other migrated tasks choose their own flags instead of keeping a preset, so listing them here matches the rest of the codebase.

Start-up needs the same care. NextLevelImmediatelly used to make the framework step straight into TaskOnNext, so a target was highlighted before the user clicked anything. The closest new form is OK combined with ToNext. I will leave a comment saying that ToNext is what puts the first target in the target row, because otherwise it looks like noise next to OK. In TaskOnNext, a grid with no idents left means it is solved. I return None there rather than some error code, and OK when a new target has been chosen. I still need to check that None ends the round and takes the task to Finish. In OnActionUser, Finish replaces ShowResult, Run replaces UserActivity, IntNext replaces DoTaskOnNext, and Continue replaces Pass. Every rebuild, whether from a user button, a level change or a click after the finish, goes through IntNew. NextLevel has no counterpart of its own, so I must confirm that the level change is now handled elsewhere. If it is not, a click after the finish would only redraw the same level.

The rest is mechanical. First and Second replace Number1 and Number2 everywhere: ControlButtonsSet, taskGUIItems, TaskOnSizeChange and TaskOnNew. SelectFirst replaces SelectedSet for the colour toggle and the optotip type buttons. BackgroundNormalSelect replaces Selected as the red highlight on the target row. BackgroundSet on the first grid becomes None, as in the other migrated tasks. XUtils.Common and XUtils.XMLSetup are probably no longer referenced, so those usings can go. The "XXXXX" spacers in the second button row stay as they are.

There is one edge case I want to keep. The comment says a click on a finished grid is never scored. Right after IntNew runs, the handler checks for Run, so if IntNew switches the state to Run synchronously, that same click could count as a hit or a miss. I need to look at how the framework sets the state before I trust that comment.

Tests should check the following. The module compiles. The info panel shows exactly the six chosen items plus mistakes. Starting a task highlights a target before any click. A wrong click raises the mistakes count by one and moves to the next target. Clearing the last cell finishes the round. The next click starts a new round and is not scored. The size-plus button never drives padding below zero. Toggling the colour button flips the selected state and rebuilds the grid.